Loading a test set header from the shared repository fails when another station has the same file open for reading. Several stations read the repository at once, so a concurrent read-only open must not make header loading throw. It should return the header normally.

The repository test currently calls LoadTestSetHeaderFromRepository with nothing else touching the file, so it never covers a shared repository where another station reads the same test set file. The failure is probably that the loading code opens the file with a sharing mode that clashes with an existing reader. One cause would be an open that asks for write access. Another would be FileShare.None, or a default share that does not allow concurrent reads. I still need to check the file access in the repository loading path and the naming provider's path handling.

The fix belongs in the loading code, not in a retry or a lock. The load should open the file read-only and allow other readers, so it matches what a second station does. The test should hold a FileStream on the path from the repository naming provider, opened with FileAccess.Read and FileShare.Read, and assert the header Name while that stream is open. Any other load paths that open the same file, such as LoadTestSetFromRepository, probably need the same share mode.